A game's at-bats never reach the per-player statistics that the rest of the game reads. The lineup cards and the newspaper show each team's at-bats, but the players' game statistics and the season's player statistics do not get them. The post-game stats screen also does not list the batters with their lines. After a game, each player's at-bats should be credited to his game statistics, and in a season to his season statistics. The post-game screen should show each side's batters in batting order with their at-bats, so the box score agrees with the scoreboard.

Right now the tests reach the end of a game through LeaveTheGameOver. It waits for eBallGameState.Outro, steps through the final score, presses Select, waits until the current context is ePostGameStatsContext, settles, and presses Select again to leave. That last press means no test ever stops on the post-game stats screen, so nothing checks what the screen shows. I'll move everything up to and including the settle into ToThePostGameStats. LeaveTheGameOver then calls it and presses Select. Its existing callers behave exactly as before, and a new test can stop on the screen and read it.

The cause is on the scoring side. OfficialScorer writes batting and pitching stats to the lineup cards and mirrors them over RPC. The game's player statistics in GameSetup, which the HUD, the season and the post-game screen read, get nothing from it. Those records stay empty, so every consumer comes up empty too. The fix belongs in the scorer: each batting stat should also go to the matching PlayerStats entry, and each pitching stat that has a matching entry should go there as well. The post-game view then fills its batting and pitching rows from the lineup card's UsedBatters and UsedPitchers. I could make each screen rebuild the numbers from the lineup cards instead. That would leave the game's player statistics wrong for the season, which is the bigger loss.

I'll add three tests, with one small helper, AtBats, that sums AtBats over a TeamPlayerStats' non-null PlayerStatRecords. The first test plays a one-inning exhibition to game over. For each side it compares LastGameStatistics.GetBattingResult(side).AtBats, the number the lineup card and newspaper use, with the helper's sum over GameSetup.GetTeamPlayerStats(side). It first asserts that the count is not zero. Otherwise a pipeline that credits nothing would pass with 0 equal to 0.

The second test stops on the post-game screen and finds each side's rows under side + "Batting". The player names must equal the lineup card's UsedBatters flattened slot by slot, each written as the first initial, a period and the last name. The at-bats labels must sum to the side's batting at-bats. I'll call GetComponentsInChildren without includeInactive on purpose: the view hides leftover rows, and only the active ones should be compared. The view fills at most as many rows as exist. The test scene has to build the rows, along with the pitcher panels' sides and save flags, for Show to find anything. A one-inning game stays well under the row count.

Pitcher panels come with an edge case. A one-inning game can easily end tied, with no winning or losing pitcher, and populating the panels then would show nothing meaningful or fail. Show should hide the panels when either pitcher of record is missing. I won't assert anything about the panels here, but the screen must reach its settled state without errors in that case.

The third test covers the season. It continues a season to the hub and records Boston's season at-bats from CurrentSeason.GetTeamPlayerStatsForTeam. Then it plays a one-inning game from the hub and waits to return to eSeasonHubContext. It adds that game's at-bats for whichever side Boston played, home when LastGameStatistics.HomeTeam is Boston and away otherwise. The season total must equal the old one plus the game's, so the save after the game has to carry the game statistics into the season exactly once.